The BLU link bus assignment screen cannot be used by itself. Only the closed-architecture device's screen can show it, because that is the only one that knows how to show help and how to record an undoable change. The Shell's dialog module needs to bind a plain bus assignment screen, so that screen has to work on its own. Its help button should open the input or output assignment page. Undo and redo should return a block's channels to their earlier or later bus slots.

BLULinkBusAssignmentViewModel is abstract today. Its constructor is protected, and HelpExecuted and SetUndoChannels are abstract. UndoModifyChannels is abstract as well. ClosedArchBusAssignmentViewModel fills these gaps. It picks the input or output help page by PoType 25, and in SetUndoChannels it records an UndoModifyClosedArchChannels in the Caretaker. That command's UpdateRouting casts the real PO to IClosedBluPo and, if the cast works, calls UpdateRouting with the channel ids. Because of this, nothing can create the base screen, and the Shell cannot bind it.

I make the base class and UndoModifyChannels concrete and give the base a public constructor. HelpExecuted becomes virtual and uses the same PoType 25 choice. SetUndoChannels becomes virtual and records a plain UndoModifyChannels. The IClosedBluPo routing update moves into UndoModifyChannels.UpdateRouting, so the closed-arch override of SetUndoChannels and its undo subclass can go, and the subclass uses the base's undo. I could keep the closed-arch subclass as the only concrete type and have the Shell bind that. But it also carries IClosedArchitectureAssignments and node state that a plain dialog does not need, and the routing behaviour does not depend on that subclass anyway. Its HelpExecuted now matches the base, and I leave it alone for now. The class comments need updating to say the base records undo itself.

The default must keep the old checks. A PO that is not an IClosedBluPo gets no routing update. Null input channel lists must still be accepted, since callers can pass them. A test should build the base screen with a block whose model is an IClosedBluPo and call SetUndoChannels from slot 2 to slot 5. It should then check that undo routes the block to "2" and redo routes it to "5".